The main window's code is hard to work with. The time helper has a non-nullable parameter even though it already gives the fallback for null or empty input, so callers holding nullable settings must work around it. A stat-block helper is named as if it served only the risk panel. Names should state what the helpers do, and stale imports should go.

Today `ShortTime` takes a plain `string`, although its own comment says `TimeSpan.TryParse` fails on null or empty input and that case returns the fallback. Callers passing nullable settings values therefore have to coalesce or silence a nullable warning for a case the method already handles. I am making the parameter `string?` and renaming the method `ValidTime`. The method checks the value and swaps in a fallback, so it does more than shorten. Adding `?` alone would drop the warning but leave the misleading name. `AddRiskStat` only builds a generic label-and-value panel with a tooltip, so I am renaming it `Stat`. Its name should not tie it to the risk section.

Both methods are members of the partial `MainWindow`, so every call site in the other partial files needs the new names. `ValidTime` is `internal static`, so any test calling it needs updating too. I am dropping the `TalnoVio.*` usings in this file. I still need to confirm that the build passes, since those namespaces may be reached through global usings or may simply be unused here. A test should pin down that "16:15:00" becomes "16:15", and that null, empty and unparsable input each return the fallback unchanged.